The sanitary water supply form (Installations_alimentation_d_eau_sanitaire) is barely usable. The pipe material list and the appliance count dropdowns are empty. The speed slider does not change the speed field. The home, print, reset, FAQ and calculation-sheet buttons do nothing. If "Autre appareil" has a count but no minimum flow or coefficient, a warning appears and the calculation runs anyway on incomplete input. The form should fill its lists when it opens, and every button should work with hover feedback. The calculation sheet should open only after an individual-method result. Incomplete "Autre appareil" input should stop the calculation.

At present the calculate handler, PictureBox1_Click, is the only real logic on the form. It reads the appliance counts from ComboBox1 to ComboBox16 plus ComboBox18 for "Autre appareil". When ComboBox18 is above zero and TextBox41 or TextBox42 is empty, it shows a MsgBox and then carries on. The flow and diameter are then computed from a blank minimum flow or coefficient. The comment above those checks says this openly. The fix is to leave the method right after each message, so a half-filled "Autre appareil" row never produces a result.

Next is the calculation method. The diameter branch picks Lfu for five or fewer appliances, or D4 × 1000 for more than five or for a coefficient above 15. After that, a MessageBox asks the user to choose collective or individual, but only when Sumv8 > 5 and V8_EAU_F < 15. The existing comment says that without this prompt dm stays 0, and the Select Case then leaves affichage unassigned. I need one value that records which method produced the result, because only the individual method has a calculation sheet. I am making affichage a form-level Integer, with 1 for individual and 2 for collective. I set it in the same three branches that write TextBox36, so the path without the prompt still records the right method. The prompt's Select Case can then override it. I could instead compare Sumv8 and V8_EAU_F again in the sheet button. That would repeat the decision logic and ignore the user's answer to the prompt, so a stored flag is better.

The rest is wiring. On Load, ComboBox17 gets its three materials: "Tube acier galvanisé", "Tube PER" and "Tube cuivre". The seventeen count combos each get the values 0 to 100. The TrackBar maps its value to TextBox34 at 0.25 m/s per step, so 8 gives the default 2 m/s. Home closes the form and FAQ shows the FAQ form. Each picture button swaps to its "_clique" resource on MouseEnter and back on MouseLeave.

For printing, I capture the form into a Bitmap held in a memoryImage field. I use BitBlt from gdi32 with the SRCCOPY code 13369376 over the client rectangle. PrintPage then draws that bitmap, and the page is set to landscape. This is the simplest way to print what the user sees without building a separate layout.

Reset sets the seventeen count combos back to "0" and puts the placeholder text back in ComboBox17. It empties the "Autre appareil" inputs (TextBox41, TextBox42) and the result boxes. It keeps the coefficients, the bath capacity and the speed, since those are settings rather than input for one project. It also sets affichage back to 0, so the sheet button does nothing until a new calculation runs. The sheet button opens Feuille_de_calcul___Simultanéité_individuelle only when affichage is 1. That sheet reads this form's combo values directly, so its mapping from combo to picture needs a check alongside this work. Form1 also needs a handler on its sanitary button so that tests and users can reach this form.

A test should open the form from the home screen and check the three material entries in order. It should calculate a small individual case and a collective case, then check the results and the pipe label. Reset should be used between cases to confirm the fields clear. With a single appliance, the test should confirm the "à partir de 2 appareils" message and that TextBox36 stays empty. It would also be worth checking that an "Autre appareil" count with an empty flow or coefficient leaves the results blank.